There is no test for the program running without its config file while its speech request fails. Only the empty-clipboard case is covered. We want a test showing that both the missing config and the request's failure reach the log, and that no mp3 is written. Otherwise a silent failure could go unnoticed.

The existing test uses ProgramRun to put text on the clipboard, start the program, and check run.Log and the mp3 files under run.ProgramFolder. It covers only the empty-clipboard path. When the clipboard holds text and no config file exists, the program probably falls back to a default ApiUrl. I expect nothing to be listening on that port in the test environment, so the request throws. I want to confirm that this exception is logged, not swallowed.

I'll add a fact that sets non-empty clipboard text, starts a fresh ProgramRun and checks the log with a regex. The pattern needs "Couldn't load config file" followed by a line that looks like "something:   message", which is probably how the exception is written. Matching the shape instead of exact text keeps the test independent of the OS-specific connection error wording. The test also asserts that no mp3 appears in any subfolder. In the helper file I'll note why the extra WaitForExit is there and make ReadOrEmpty private, which probably still needs a check for other callers.